The window-position helper evlavo68a is called by name, and the call still names the assembly "rentetix". That module no longer houses the helper, so the lookup fails at run time. The helper must resolve from its current assembly so windows get their saved size and position.

Right now the code builds an args array of "C" plus AV8ALTURA and AV9LARGURA. It hands this to ClassLoader.Execute, naming "rentetix" as the assembly and GeneXus.Programs.evlavo68a as the class. The loader resolves this by name only when the line runs, so nothing at compile time catches that the helper moved. The sibling programs that call evlavo68a are being pointed at "fldcmpro", and other by-name calls are going to "fldcmwp". So the fix here is to change only the assembly string to "fldcmpro". The class name and argument layout stay as they are.

The read-back guard stays as it is. If the array comes back with other than three slots, the current height and width are kept. I won't add a fallback to the old assembly, because the other callers don't do that either. A test should open this window and check that evlavo68a loads from "fldcmpro" and that values written to slots 1 and 2 are read back. Other callers of "rentetix" probably still need a check.